On the collection shelf, if I press a kit, keep holding until the hold starts, and then let go almost at once, I sometimes cannot pick that kit up and drag it again. Letting go right after a hold begins should leave the kit ready to be held and reordered as usual.

When a held kit is let go, PLContentbox starts several animations on it. The scale goes 1.15 to 0.8 over 0.3 and then 0.8 to 1.0, the position eases back to posDefault over 0.3, and the reflection fades in starting at 0.3. The box and ribbon colour fades from 0.7 alpha to white, but over only 0.2. The first scale step and the position both run on a 0.3 span, so the colour ending early looks like the odd one out. My guess is that this mismatch leaves the kit, after a quick release, in a state the hold logic does not accept. The cause needs to be confirmed in the hold code. I am making the colour fade match the 0.3 span rather than shortening everything else, because the scale and position timing is already tuned.

The existing reorder test gets a first step. It presses a kit, releases it 0.45 after the press, and waits. Only then does it run the usual hold and drag. That way, the render-queue assertion and the order kept at the next start also show that the kit can still be held after a quick release.